On the gas station tab, only the first nearby station shows the gas station icon correctly, because all the pins share one icon source. Every station should show its icon. Also, when no station is found, the loading popup stays up behind the "not found" alert and never closes.

Right now the gas station search opens the `MyGoogleMaps.gasstation.png` manifest resource stream once, before the loop, and hands that same stream to every pin as its icon. Drawing an icon reads its stream to the end. So the first pin uses up the stream, and every later pin gets nothing to read. The fix is to open a fresh stream inside the `foreach` over `Result.results`. That way each pin owns its own stream. I could try rewinding the shared stream instead, but rendering probably happens later and in no set order, so that is fragile. The dealer pins in the other method have the same problem with their three logo streams and need the same fix.

The second bug is in the empty-result branch. It shows the alert but never removes `loadingPageMaps`, so the popup is left open. I should call `RemovePopupPageAsync` before `DisplayAlert`. A test should check the "Pom Bensin terdekat tidak ditemukan0" alert still appears and that no popup is left afterward.